On the terms screen, accepting the terms and tapping sign in seems to create the home screen twice. It opens right away and then probably again once the acceptance request succeeds. It also opens before the acceptance is stored, so a refused acceptance still lands the user on the home screen.

The home screen should open exactly once, and only after the server has stored the acceptance. If the server refuses, the user should stay on the terms screen and see an alert, as the questionnaire already does. A test should guard this.

When `isOpen` is false, the sign-in handler in the terms activity calls `UpdateSurveyResponses()` without awaiting it. It then calls `StartActivity(intent)` unconditionally. The existing comment admits this is fire-and-forget and that the main screen starts before the acceptance completes. `ShowInformation(true)` also starts `MainActivity` once the update succeeds. So on success the app probably creates two main screens. On `ShowInformation(false)` nothing happens, but the user has already moved on.

One option is to keep the immediate start and drop the start inside `ShowInformation`. That would still navigate before the acceptance is stored and leave no way to hold the user on the terms screen after a refusal. Instead I will make `ShowInformation` the only navigation for this path. The direct `StartActivity(intent)` moves into an `else`, so it runs only when `isOpen` is true and that branch keeps its current behaviour. When `ShowInformation` gets false, it shows an alert with `App.Translation.global.badrequestloginmessage`, mirroring the questionnaire. An error is still handled inside `UpdateSurveyResponses`, which probably needs a look to confirm it doesn't also navigate. The comment and the summary on `ShowInformation` need updating to match.

In the test, the existing screen assertion ("== MainActivity") passes whether one or two main screens open, so it can't catch the duplicate. I'll add a small `Application.IActivityLifecycleCallbacks` implementation that counts `OnActivityCreated` calls for `MainActivity`. I'll register it on the application context just before the successful "tap terms_agreementButton", "tap terms_signInButton" run. Registering it after the earlier taps means only this acceptance is counted. Then I'll assert exactly one creation. The existing checks on `AcceptedTerms` and `SignInAgain` stay as they are.